In the menu code that fetches the saved "CheckPointTime" for the current level, the reply callback uses numbered names (`keyValuePair1`, `getException1`). They say nothing about what they hold and read as leftovers. Please give them names that describe the checkpoint-time reply, so the nested callback is easier to follow. Behaviour must not change.

The callback passed to `Idnet.I.Get<float>` for "CheckPointTime" + `_LevelNumber` takes a key/value pair and an exception. If the exception is non-null, it logs that the get failed for that key. Otherwise it returns early when the key is null or empty, and if not it logs the retrieved value and assigns it to `_LevelTimer`. The "1" suffix probably exists because this call sits inside an outer callback that already uses `keyValuePair` and `getException`. C# won't let a lambda parameter reuse the name of an enclosing parameter or local, so whatever I pick must still differ from those. Prefixing with "time" (`timeKeyValuePair`, `timeGetException`) keeps them distinct and says what the reply carries. Renaming the outer parameters as well would widen the change for no gain.

This is a rename only. The null check, the empty-key return, the log text and the `_LevelTimer` assignment stay exactly as they are. Any test should simply confirm that these three paths behave identically afterwards.